The analyzer tests cover views, but not references that come from rule actions on a form. Two behaviours have no test. Rebinding a validation-group reference to another group should move both its guid and its name to the new group. A sorter inside an action's Order property should be reported under the name given by its SourceID. I want tests that build a small form with one rule action and check these two outcomes. Without them, a regression in either behaviour would go unnoticed and silently corrupt forms during rebinding.

The existing tests in this class obtain an analyzer through ConnectionClass.GetAnalyzer with a FakeHostServer answering from EmployeeView, then run Analyze. They use Find to pull a ReferenceType group out of the resulting collection. None of them build a form that carries rules, so the reference paths for action properties are not exercised. To reach them I have to assemble a Form with an Event of type Rule, sourced from the form itself, holding a Handler with one Action. That needs the Authoring.Eventing namespace. Its Action collides with System.Action, so I alias it explicitly. Both new cases differ only in the single action property, so I plan one private helper. It takes the property name, value and name value, sets them through Properties.Set on a Validate action, and returns the analyzed references with bypassMarks set. Repeating the event and handler scaffolding in each test would bury what the tests are about.

For the validation group, I set GroupID to a fresh guid with the display name Group1 and take the first ValidationGroup item. Then I call Rebind with a Reference carrying a different guid and the name Group2. The test should pin down that GuidReference.Value equals the new guid and NameReference.Value equals Group2. A rebind that updates only the name, or keeps the old guid, would then fail.

For the sorter, the Order property holds Sorters XML with one ObjectProperty sorter whose SourceID is LastName. I pass no name value, so the only place a name can come from is SourceID. The assertion is that the first ObjectMethodReturn item's NameReference.Value is LastName. The test must not end up passing only because an empty or default name happens to match. Alongside these, a few small regression tests for layout fixing, time zone transitions, enum parsing and JSON output go into the neighbouring test files. They need no changes here.